The play-blocks test does not play the way a child does. It only taps the first block, then puts all five blocks in place by setting their positions directly. So it never checks that a real drag through the game's camera moves a block, earns food and, with the blocks in a row, spells the name. The test should drag each block by finger to its spot, so the food and name-spelling results hold for real input.

Right now J32 taps block 1 with W.Touch at its world position, runs one frame and expects one food. It then writes new transform positions for blocks 1 to 5, side by side along y = -2, and waits two frames for hasSpeltPeterHorizontal. The positions never pass through the camera the blocks read, so input handling is not tested. I will add a small DragBlock(id, to) helper built on the Finger touch calls. It finds "Block<id>(Clone)", turns its position and the target into screen points with Camera.main, and presses Began on the block. It sends ten Moved steps that move toward the target in equal fractions. Then it holds Stationary at the end for the rest of thirty frames, because the block probably eases toward the finger rather than jumping to it, and finally sends Ended. Block 1 goes to (3.2, -2.5), which is 3.5 - 0.3·1. The loop then drags only ids 2 to 5 onto the same row, so block 1 is not moved a second time and the row stays in order.

A real touch only reaches a block if no other collider sits in front of it along the camera ray. The test scene's spawn points need to move, so that the second five spawns (for tall screens) form a narrower row above the pet and no body part covers a block. The test should pin down that one drag gives exactly one food and that dragged blocks in the right order set the spelling flag.